The AND-operator element on the question composition canvas throws when its operator has no criteria. This happens while the element is being constructed and again when it is compared against an operator. Empty or partially matching operators should be handled gracefully. Comparison should report "not equal" instead of crashing.

In the constructor, after Assign(andOperator), the width is set from oCriterias.FirstElement.Width plus 16, which is the two cHDistance margins. The comment says Assign has already filled oCriterias, but Assign can leave the collection empty. FirstElement then fails, probably with a null reference. I'll guard with oCriterias.IsEmpty and fall back to a zero content width, keeping the 16 so the margins still apply. The comment needs to match that. I'm not changing Assign itself; an empty AND is a legitimate state, so the element should just tolerate it.

The equality check has a similar issue. For each parameter operator it looks up oCriterias[op.UniqueID], casts it, and calls Equals directly. If the ID isn't present, or the entry isn't a CriteriaElementBase, that is a null dereference. A missing criterion means the element doesn't match, so I'll treat null as false.

Tests should construct the element with an AND operator that has no criteria and check the width is 16. They should also compare against an operator containing a criterion with an unknown UniqueID and expect false, not an exception.